Views configured with a custom prefix get their extra data-table columns named with the fixed default "AL_PLZ_" prefix. The other column names use the view's own prefix, so one table mixes both. All added columns should follow the view's configured prefix so names stay consistent and resolvable.

Right now the loop skips columns that have a shared column or are entity properties. For every other column it calls the view's own AddNewColumn with CViewDefaultPrefix plus the column name. The comment already admits the problem: the name is built with the fixed "AL_PLZ_" prefix, not PViewPrefix, so a view with a custom prefix mixes both prefixes. So with a non-default prefix these columns come out under a different name than the rest of the code expects, and lookups by the expected name probably fail.

Swapping the constant for PViewPrefix is not enough on its own. PViewPrefix already contains PViewPrefix2, and the view's AddNewColumn prepends that again, which would double it. So I call QuaroRa.DataHelper.AddNewColumn directly and pass it the full name. I still need to confirm that this helper adds nothing itself. A test should use a view with a custom prefix and check that the columns are named exactly PViewPrefix plus the column name, with no "AL_PLZ_" and no doubled PViewPrefix2. It should also check that FillVirtualColumns fills them.